The test that deletes a group that is still linked to a frequency also checks which entry the main group list ends up showing afterwards. That selection fallback is not what this test is meant to cover. The test should check only the database cleanup, the refreshed list contents and the warning dialog.

The test adds an "Air" group through the editor and links it to frequency 1 in GroupFreq. It then selects "Air" in groupList by calling FindStringExact and setting SelectedIndex, and deletes the group in the Groups editor. After that it asserts five things: the remaining group names, that GroupFreq is empty, the refreshed list items, the Warning dialog, and that groupList.Text has fallen back to Shared.NoneText. The last check ties the test to how the combo box re-selects an item when its list is reloaded. That depends on how the panel rebuilds groupList, and probably on WinForms combo box behaviour too. None of it is about group deletion.

I am dropping both the manual selection of "Air" and the Text assertion, rather than adjusting them, because the selection only existed to set up that check. The remaining checks still cover what matters. The Groups table keeps only Amateur and none, the GroupFreq link row is gone, groupList shows All, Amateur and none, and exactly one Warning dialog appears. If the selection fallback needs coverage, it belongs in its own test. Whether such a test already exists still needs a look.